The test console's click command can only make a quick tap. Some controls in the game act on a tap-and-hold, so scripted tests cannot reach them. The click command should also accept an optional number of seconds to hold the press. Separately, loading a scene through the console should return only once the new scene has run its first frame, so tests can inspect what the scene sets up on start.

Today Click treats everything after the command word as the path and calls Host.Click(go) once, so there is no way to express a held press. I will split the argument on spaces. The first word is the path, and an optional second word is the hold time, parsed with the invariant culture so a decimal point reads the same on every machine. If there are more than two words, or the second word is not a number, or it is negative, Click writes a short usage line and returns without clicking. An empty argument still falls through to Target with an empty path, as before. Host.Click has to gain a hold parameter, and that lives in the other file. Splitting on spaces means a path containing a space would break. That is probably acceptable because paths in the tests use slashes, but it is worth checking.

LoadScene currently runs frames until ScreenFader.isLoading clears, capped at 300, then reports. At that moment the scene may be in but has not yet run a frame, so anything done in Start or in first-frame updates is missing. One more Host.Frame() after the loop fixes that cheaply. I will update the summary comment to say so. Tests should cover a hold-duration click on a tap-and-hold control, rejection of bad hold values, and assertions made right after "scene ..." on popups that a scene shows on entry.